The page-turning viewer bar in the preview does not reliably match the document shown. After previewing an image and then a multi-page PDF, the bar should be visible so the user can page through. For a web preview it should be hidden.

Right now the preview switch sets viewerBarDockCtl.Visible from isExecutableDoc too early. The assignment comes before the pvcImage note handling and before unloadFilesFromViewers(cacheFileName, false). My guess is that unloading the cache files from the viewers touches the viewer controls or the docked bar as a side effect. Whatever the cause, the value set earlier does not survive, so the bar ends up in the wrong state when the user goes from one document type to the next.

The simplest fix is to set the visibility after the unload, so it is the last thing that decides it. I could change unloadFilesFromViewers so it leaves the bar alone. But it is probably called from other places, which I would need to check, and moving one assignment is lower risk. The read-only handling for IEditControl comes after this point and still needs a look to make sure it does not touch the bar. A test should preview an image, then a two-page PDF, and assert the dock is visible. It should then click bbiViewerNextPage and check the page index moves to 1. Finally it should open a web document and assert the dock is hidden.